The gold/gem mail tab and the friendship mail tab filter mail by attachment type and point index using hero/rune-era names (hero gacha, rune package, honor point, karma, elemental points and so on). Those names do not describe what these tabs actually receive: gifts, guild messages, cards, money, energy, power, equipment, special mail, and gold, gem, stones, exp, skill and PVP coin produce types. Anyone reading the filters cannot tell what each tab keeps. Both tabs should name these codes in their own vocabulary, while keeping the same numeric codes so that the mail each tab lists stays the same.

Right now the loop in UIGrid_Mail_GoldGem skips a mail when its `attachItem.type` equals any of eight `AttachedItemJson.E_Type` members: HeroGachaGrade, HeroGachaIndex, RuneGacha, RuneIndex, HeroPackage, RunePackage, HeroGachaGradeMaxLevel and LuckyBox. The comment says these belong to the hero/rune tab. A mail of type `E_Type.Point` is also skipped unless its index is one of eight `E_PointType` values, from HonorPoint through elemFirePoint. Any other type passes through. UIGrid_Mail_FriendShip keeps only `E_Type.Point` mail whose index is FriendShipPoint. The logic itself is fine. The problem is that every comparison is spelled in names that mean nothing for these tabs.

I'll add two small enums beside `AttachedItemJson` that name the codes as the mail tabs see them. `AttachedItem` covers GiveFriend, GuildMessage, Compose_Item, Item_Card and the rest. `eProduceType` covers eChange and eGold through eCardStone. Both filters then compare against these names. I'm keeping the `(int)` casts and the shape of each condition, so only the names change: the eight skipped types and the Compose_Item check with its eight allowed indices. Adding members to `E_Type` or `E_PointType` instead would give the same number two names inside one enum, which is more confusing. A separate enum keeps the tab vocabulary apart. I'll also rewrite the comments to match: skipped gift/guild/card/money/energy/power/equipment/special mail, and Compose_Item kept only for the listed produce types.

The risky part is the numbers. The doc comments I'm writing say Compose_Item is `E_Type.Point` and the skipped types are the ones the hero/rune tab lists. The new values are 3 through 8 and 13 through 15 for types, and 2 through 10 for indices. I still need to check each of these against the actual `E_Type` and `E_PointType` values, because a single mismatch would quietly move mail between tabs. Stamina (index 1) and eChange (2) are deliberately left off the gold/gem keep-list, so they are still skipped there, and eChange is exactly what the friendship tab keeps. Types that neither enum names still fall through into the gold/gem tab, as before. The friendship filter gets the same renaming in the same change, and other places that compare against these E_Type or E_PointType members probably deserve a look too.

A test should feed each tab one mail per type code and per Compose_Item index (1 through 10, plus an unnamed type) and check which mails are listed. For gold/gem: the eight skipped types are absent, indices 3 through 10 are present, indices 1 and 2 are absent, and an unknown type is present. For friendship: only index 2 under Compose_Item appears. Expired mail must be dropped in both tabs.